Under Mono, several editing paths in the variables view and the enumeration dialogs fail where they work on Windows. Right-clicking a variable with an empty clipboard breaks the context menu. An inserted variable does not appear and does not wait for its name. Delete does nothing. The first key typed into a name cell is lost, and picking an enumerator from a value cell's list may not keep the enumeration's type. The enum value dialog does not open with the current value selected. The enumerators dialog loses renamed and newly added enumerators. All of these should behave as on Windows and be covered by tests that drive them the way a user does.

Today the enumerators test helper `Type` works around Mono. It remembers the row it leaves, then calls the grid's `OnRowValidated` through reflection, then calls `NotifyCurrentCellDirty` around the edit. So the test passes even though the dialog misses the same events when a user does this. The dialog keeps its list through the grid's virtual-mode row events, and Mono's grid raises none of them. I am moving that work into the grid subclass. `OnRowEnter` on the new-records row raises `OnNewRowNeeded` and `OnDefaultValuesNeeded`. `OnRowLeave` validates the row it leaves. `OnLeave` validates the current row when the focus moves away. With that in place, `Type` only sets the current cell, begins the edit, sets the text and ends the edit, as a click and typing would.

The enumerators test then goes further. It renames row 0 to Crimson and types Cyan into row 2, the new-records row, which should take the next value (2). Before `PerformClick` it focuses the OK button, because a real click takes the focus from the grid first, and that focus change is what validates the last row. The expected result becomes Crimson=0, Blue=1, Cyan=2, and the saved file should contain both new Prop elements. The duplicate-name and invalid-name error checks stay as they are.

The enum value dialog currently clears `m_InUserChangeIgnoreSelectionChange` at the end of construction. Mono's grid selects its first row when its handle is created, and by then user-driven selection is already live, so the dialog reopens on row 0 instead of the stored value. I am moving both the re-selection from the enumerator string and the flag reset into `OnShown`. The test opens the dialog a second time after choosing Green and expects the string and the selected row to read "Green 1". I am also setting `enumeratorStringContainer.ChildControl` to `enumeratorString`. Its exact role here still needs a look.

For the variables view, `AcceptsCurrentClipboardDataForInsertion` passes `Clipboard.GetDataObject()` straight on, and Mono returns null for an empty clipboard. It needs a null guard. The host has to act as the editor does: on `FileEdited` it should call `RefreshViews(false)` so inserted or deleted rows appear or go, and it should handle `COMKeyDown` so that Delete with no modifier calls `DoDelete` when `CanDelete` allows it. The host's `Find` also has to skip children without a `PropertyObject`, which are probably placeholder rows. Whatever causes the first typed character to be lost in a name cell is probably in the property panel, and I still need to confirm that.

The new tests need genuine input. `Click` sends OnMouseDown and OnMouseUp to the panel at the centre of the target cell, worked out from `GetRowFromPoint` and `GetColumnIndexFromPoint`. A right click is sent with BeginInvoke, because its menu runs modally on the view's thread. `Press` posts WM_KEYDOWN (0x100) to the focused window through XplatUI, so the message loop produces the character. After each key it flushes the queue with a few Invokes, because handlers can re-post keys. `Until` polls for at most 10 s and fails with a message if the condition never holds. `ShownPopupMenu` in the other test class has to become internal so this test can reuse it.

The tests should pin down the following. The menu's first six entries appear both with text on the clipboard and with an empty clipboard. Its Insert > Type submenu lists Color. Insert > Num saves SEQ_LOCAL_DEFAULT_NAME as a Number and leaves it in edit mode. A sibling's name is refused with INVALID_NAME, F2 then allows a rename to y, and Delete removes y and saves. Typing A, B, C into x's focused name cell gives abc. Picking Green from color's list saves typeName Color with value 1.